A test comment in the garment library jobs tests says the editor's save "(avp)" only treats an edit as saved when the answer names the session it was sent to. "avp" tells a reader nothing. The comment should name the editor save it actually means, so readers can trace the contract back to its source.

The test edits a director look through EditDirectorLookAsync. It checks that the reply carries the same operation_id, the new OUTFIT value and plan_revision "2". Then it expects an HttpRequestException when a stale revision of 1 is sent. The comment above these checks explains why operation_id must match: the editor's save only accepts an answer that names its own session. It calls that save "avp", which is an opaque name. Someone reading the test cannot find the code that depends on this check.

I'm replacing "avp" with DirectorLookEdit, which is probably the readable name the editor-side save goes by elsewhere. Nothing else in the test changes: the calls, assertions and expected values stay the same. No other file changes alongside this one. I should check that DirectorLookEdit is really the name used elsewhere, so the comment points at something a reader can search for. No new test is needed, because only comment text changes.